When staff open the pay panel for an online take-out order, the panel has nothing to show for the amount owed, only the order number. Taking cash for it opens the drawer and closes the panel, but nothing records that the order was paid or how. Staff need to see what is left to pay, meaning the total less any discount. Cash payments should be stored against the online order so its paid state is correct afterwards.

Today the online ordering DAO has no call that reads an order's amount or writes its payment. The pay-in panel therefore sets txtAmountEntered_i and lblTotal_2_i but never fills txtTotal_i. btnCash_i_Click only opens the drawer and calls doHidePayiTakeOut(1). I'm adding two routines to the DAO. The first reads t_total less t_discount from onlineOrders for one onlineOrderID, with isnull so that a missing discount or total counts as zero. The second sets t_paid to the payment method. Both follow the existing open/try/close pattern, log through errorDAO with codes O4 and O5, and pass the ID as a parameter.

If no row matches, or the read fails, the total comes back as 0, which the panel will show as zero currency. The paid flag is written before the drawer opens. Other payment buttons on this panel probably need the same call with their own method string, and I still need to check them. A test should pin down that an order with a discount shows the net amount, and that a NULL discount gives the plain total. It should also check that pressing cash leaves t_paid as "Cash" for that order only.